Pausing the game works only through a dedicated pause call, so a paused state is a special case rather than one of the world's play states. Callers should be able to set a paused-while-playing mode directly, and tweens must still hold while paused and resume afterwards.

Today the tween test pauses the world with `world.PauseGame()` and resumes it with `world.ResumeGame()`. It checks that the panel's X moves over the first 50 ms of updates and then holds over the next 50 ms while paused. I want pausing to be expressed as a play mode that callers set, `world.PlayMode = PlayMode.PlayingPaused`, so that the paused state is one value of the world's mode rather than a separate flag next to it. Frame and tween advancement would then key off that single mode. I am keeping `ResumeGame()` in this test, so it probably has to switch the mode back to a running value. Whether it still exists and what it sets needs a look in the world code.

The test name changes to say "while playing is paused", since the new mode is specifically a paused-while-playing state. The assertions should still pin down that `halfWay` differs from the start and that `paused` equals `halfWay` after an update in that mode. They should also check that motion continues after resuming. Other callers of `PauseGame` elsewhere probably need the same update.